The ball-balancing scene can only run with its fixed default PID gains. The existing PID optimizer is never started, so there is no way to tune the gains from a scene or from the example program, and nothing checks that a search works. I want an opt-in tuning mode, an `optimize` command in the example program, and a test showing that the search tries every candidate, keeps the best one and then stops.

Right now `Ballance` builds only the servo and PID controller modules in its startup method, and the per-frame update just feeds the ball position to `pidController`. The optimizer is never created or stepped. I'll add a public opt-in flag on `Ballance` instead of always creating the optimizer, so the default scene behaves as before. When the flag is set, startup builds a `PIDOptimizer` and the update steps it after the PID controller. `Scenes` gets a static method for this mode, and the example program gets an `optimize` case that prints each new gain set as it appears, plus an updated usage line.

The test has to finish in reasonable time, so after the first frame, once the optimizer exists, I narrow all three gain ranges to 100–200. With that grid I expect eight candidate triples; this probably depends on the optimizer's step size, which I still need to check. The test records `GetKPID()` every frame for up to 20000 frames, until the scene disables itself. Stopping by disabling `Ballance` is how I expect the optimizer to finish, and I need to confirm it. The assertions are: the scene ends disabled, exactly eight distinct triples were tried, `bestFound` is one of them, and its score is non-negative. One edge case: the gains sampled on the first frame after setup count too. If the default gains were still in place at that point, the count would come out as nine, so I need to check when the optimizer applies its first candidate.